The Galnoria.Skin sources are inconsistent. Some files put their usings above the namespace, use spaces, and rely on expression-bodied members. Others do not. Several files also pack unrelated small classes together, such as the empty Xml subclass next to Dialog. The Dialog file should follow the namespace's common layout and hold only Dialog, with no behaviour change for callers of Load, Save or Add.

Dialog currently imports System.IO, System.Windows and System.Windows.Forms above the namespace, although nothing here uses System.IO. It builds a fresh OpenF or SaveF on every read of Opener or Saver, using expression-bodied properties. It also declares an Xml class that only forwards to the base constructor. The other Skin files I'm touching get the same treatment: usings move inside the namespace, indentation becomes tabs, and "=>" members become explicit get blocks. That last part probably keeps the code buildable on an older compiler and consistent with the rest. I keep the per-read construction deliberately, so filters added after construction still reach the next Load or Save. Caching a dialog would silently drop them.

Behaviour must not move. The parameterless constructor loses its explicit ": base()", which is the same call implicitly. Dialog(Name) still forwards to base. Load and Save still pass Execute()'s result straight to Set. I'll note in a comment that a cancelled dialog gives null and that null gets stored; I'm not changing that here. Xml leaves this file, so I need to check whether anything still references Galnoria.Skin.Xml and move or drop it accordingly. A test should confirm that a Filter added after construction appears in the dialog Load uses, and that both constructors still compile and behave as before.